AnalyticsManager has several empty hooks, so showing the rate popup, buying no-ads and selecting a skin send nothing to analytics. Those hooks should report these actions so the team can see how players use the rate prompt, the no-ads purchase and skins.

Right now ShowRatePopup, BuyNoAds, SendUnlock and SendSelect in AnalyticsManager have empty bodies, so callers get nothing recorded. Three of them need filling. ShowRatePopup should send a "rate popup:show" event through AnalyticsCenter. SendSelect should send "select skin:" plus the product's ProductId, since ShopProduct exposes it. BuyNoAds should go through GameEvents.Bought with AdsManager.noAdsBundle rather than a raw event, so the purchase takes the same path as other purchases. GameEvents and AdsManager probably resolve without new usings, but I still need to check that.

SendUnlock stays empty for now. The Collectible and Level usings are no longer needed here, so I'm dropping them. A test should check the exact event strings, and that BuyNoAds reports the no-ads bundle as bought.